The event-dig crop exchange has no test coverage. I need a test that checks the exchange button stays disabled when the player holds too few crops. It should also check that a successful exchange shows a confirmation, reduces the crop count and credits the coins. This guards the event's reward flow against regressions.

The existing event-dig tests open the event for a given save ("000002") and check the screen, for example the star count label. Nothing exercises gridSynthesis2. That means nothing covers the case where a disabled CommonButton should block the exchange, and nothing covers the wallet change after an exchange. I'll add a fact that opens "000002" and first asserts that the gridSynthesis2 button renders as disabled, which is the too-few-crops case. Then I drive the exchangeItem clone through its confirm popup with the usual fade/OK calls and check for the "交換しました" message.

After closing the popup, the test should check that the EventDig screen shows labelCount0 at "10 個". It should also check that the server store wallet for user 1001 has grown by exactly 100 coins. Reading the coin count from the server store, rather than from the UI, ties the check to the real state. The test depends on the save's seed data, so if that data changes, the expected counts need revisiting.